The rewarded-ad tests only exercise two paths. Collecting generated coins is tried only on the home island, so claiming on another won island, and doubling it there with an ad, goes unchecked. That is the case most likely to pay the wrong amount or read the wrong island's timer. The starter ad gift test checks coins and gems but not the rare card the gift also grants, so a missing or unsynced card would go unnoticed. The tests should cover the claim on a second island and confirm that the starter gift's card reaches both the server player and the local unit data, once.

The island claim test loops twice over area 0. Each pass backdates `GenerateStart` by 600 seconds, forces `currentGeneratedCoins` and `gettingCoins`, taps `OnAreaGenerateClaimClicked`, then takes the normal payout on the first pass and the double on the second. It checks that the coin balance grows by exactly the number the popup displayed. Because `home.area` is never changed, the tests never see an island other than 0. Any code that assumes index 0, or that reads the wrong island's `GenerateStart` or `Won` flag, would pass.

I'll drive the loop from an array of islands, `{ 1, 0, 0 }`. Each pass sets `home.area` to that island, marks the island `Won`, and backdates its own `GenerateStart`. The first pass doubles on island 1. The second takes the normal payout on the home island, and the third doubles there. So the normal/double choice is keyed on `i == 1` rather than `i == 0`. Putting island 1 first means its claim happens before the home island has been touched, so a leak between islands would show up in the later passes. The payout assertion still compares against the popup's own text, so I don't hard-code a value the island's production rate might change.

For the starter gift, I'll rename the test to mention the rare card. I'll assert that `Server.Player.Character(103).Cards` is 1 and that `GameSettings.Instance.GetUnitData(103).cards` is 1. Checking both catches a card that is granted on the server but never copied into local data. "Once" still holds through the existing checks that the first-ad button hides and the daily-rewards ad shows. The shared menu setup probably also needs a `SocialManager` now that these flows may touch it. The test must end with `errors` empty.